When the XML gives no numeric XMax or YMax, the axis maximum falls back to the full range of the byte count. But resetting the XY axes after panning or zooming does not restore that maximum, so the view comes back wrong. Reset should return each axis to the same maximum it had at load time, including the fallback case.

ResetXYAxes restores the view from CurrentXMin, CurrentXMax, CurrentYMin and CurrentYMax, which are meant to hold the limits read at load. The max branches for each axis appear to be an attempt to parse the attribute, then a fallback of 255 for one byte, and otherwise Math.Pow(256, amountOfBytes) - 1. I assume the parse branch already stores CurrentXMax and CurrentYMax, though I still need to confirm that in the code above. The two fallback branches set the axis Maximum only and never update CurrentXMax or CurrentYMax. When the attribute is missing or is not a number, the stored field keeps its default, probably 0, and a reset collapses or misplaces the axis.

The fix is to set CurrentXMax and CurrentYMax from the computed Maximum in both fallback branches, for X and for Y. I could instead have ResetXYAxes recompute the range itself, but that would repeat the byte-count logic in two places. I will also update the field's doc comment to describe the fallback. A test should load a node with no XMax and a node with a non-numeric YMax, zoom, reset, and check that the maximum is 255 with one byte and 256^n − 1 with n bytes.